This transaction window (the one with token, MRP, WSP, selling-rate, purchase-rate and cost calculations and a generate button) still looks up its body grid under its own old tab key. Body grids across the transaction windows are moving to one common body key, and this window now has to follow. While it uses the old key, OK validation, the header-driven price recalculations and row generation probably cannot find the grid. The window should work exactly as before against the common body key, with nothing else about its behaviour changed.

Today every routine in this window that touches the body grid fetches it through `_fdh.GetBFD(FTabs.SubxE2.ToString(), _configData)`. That covers `OKCLickValidation`, which compares the header `BCTotalQty` with the sum of the body `Qty` column. It also covers `TokenCalculate`, which reads `TokenRate` and `TokenAmt` from the header, and the `MRPCalculation`, `WSPCalculation`, `SRateCalculation`, `PRateCalculation` and `PCostCalculation` routines, which read increment and decrement values from the header and apply them to each row of `GetBodyDataSource(bfd)`. The generate routine clears the body with `ClearBodyDataSource` before rebuilding rows, and `LostKeyboardFocus` handles header ("H") addresses. All of them depend on that one lookup key.

The need comes from the wider move to standard tab keys. Sibling windows are being changed from their own keys (`AddProduct`, `BodyDetails`, `EasyAddBaarcodesListBody`) to `FTabs.B1`. The add-products window also sets its body's `address` to `B1` in its definition, so registration and lookup have to agree. If this window's body ends up registered under `B1` while these methods still ask for `SubxE2`, `GetBFD` probably returns nothing useful. Then the validation sum, every rate recalculation and the generate step silently fail or throw. So every `SubxE2` lookup in this file has to become `B1`, with no exceptions. A single one left behind would break just that feature and be hard to notice.

I could add a local constant or a small helper that returns the body BFD once, and that would shrink the repeated line. But the neighbouring files keep the inline `_fdh.GetBFD(FTabs.B1.ToString(), ...)` form. Matching that keeps the migration mechanical and easy to review across many files. Keeping `SubxE2` as an alias inside `FTabs` is another option, but it works against the point of having one body key. So I'm changing the key in place and leaving the surrounding logic alone.

I still need to check where this window's body BFD is defined. Its `address` has to resolve to `B1` too, either in this file or in the shared definition it uses. Otherwise I'd just be moving the mismatch to the other side. It's also worth checking that no saved layouts or user settings are keyed on the old tab name. A second grid registered under `B1` in the same config would also be a problem, because these lookups would then land on the wrong grid. Some barcode-search callers in other files are switching to `FTabs.Body` rather than `B1`, so the target key isn't uniform everywhere. Each popup window needs its own check.

Edge cases stay as they are. Clearing before generating still prevents duplicate rows when Generate is pressed twice, because `ClearBodyDataSource` is still called with `_EditTransId`. OK validation still depends on exact decimal equality between the header total and the body quantity sum. Header edits in `LostKeyboardFocus` still go through the same `StartsWith("H")` check. Only the grid being addressed changes.

A test should open this window and fill in a few body rows. It should confirm that OK passes when `BCTotalQty` matches the summed `Qty` and is refused when it doesn't. Setting the token, MRP, WSP, RSP and purchase-rate increment and decrement fields should change the row values. Pressing Generate twice should leave a single set of rows. In each case the grid lookup should return the body that is actually displayed, not a null or empty BFD.